After the display-adjustment window closes, the next click on a strip button (correction and the other module buttons) seems to do nothing. Worse, the buttons can stay stuck afterwards, because that swallowed click leaves the button lock held. Every click handler should always release the lock before it returns, so the buttons respond again and the window can be reopened normally.

Each strip-button handler takes `_stripBtLockState` to guard against re-entry. It then calls `HideOtherModules` and checks `_isColseDisplayAdjustment`. When that flag is false, the handler flips it back to true and returns early. That early exit leaves the lock at 1. The comment relies on the display-adjustment window's close event to reset it. But the swallowed click happens after the window has already closed, so nothing may ever reset the lock, and later clicks probably bail out at the lock check. I still need to confirm where the lock is acquired and whether any close handler really resets it afterward.

The fix is to call `Interlocked.Exchange(ref _stripBtLockState, 0)` inside the early-return branch, right before `return`, in each handler that has this pattern. There are four of them, including the nested one around line 270. The alternative is a try/finally around each whole handler. That would be a larger restructuring, and the normal paths may release the lock on purpose at other points, so I'll keep the change local and update the comment to match. I should check that no handler releases the lock twice in a harmful way; setting it to 0 again is harmless. A test should close the adjustment window, click a strip button once (swallowed), click again, and assert that the second click opens the module.